The tray-icon code is noisy and hard to follow. The method that loads an icon from a resource ID calls AfxGetModuleState once and throws the result away before calling it again. The SetIcon path recomputes the icon slot at offset 48 in both branches, casts it through CTrayIcon* to reach a plain int, and works out the notify message in a long if/else. Clean this up with no change in behaviour.

In the resource-ID overload, the first AfxGetModuleState() call does nothing with its result. The real load calls it again and reads the instance handle at offset 12. Dropping the stray call only keeps the behaviour the same if AfxGetModuleState has no side effect that matters when called twice. That is probably true, but I still need to confirm it. In SetIcon, iconSlot is declared as CTrayIcon* but is only ever dereferenced as an int at self+48. Both branches assign it the same way, and the tail resets it to 0 when message == 2 or result == 0. So I'll declare it once as int* at self+48, up front.

The hadIcon branch collapses to a conditional: message is 0 when the slot is empty and 1 otherwise. The slot then takes the handle, and offset 40 is set to 2, in that order. The null-hicon path still returns 1 early when the slot is empty. The hidden part of the method that sets message in the else branch should not need changes, but I'll confirm that it only reads iconSlot as an int. A test should cover three cases. First, a new icon gives message 0 and an existing icon gives 1. Second, a null icon with an empty slot returns 1. Third, the slot is cleared after a delete or a failed call.